Tests that need a logged-in player, or need to start from the Home scene at a given tutorial stage, have to repeat booting the title, logging in, updating the tutorial on the server and loading Home by hand. I want shared test helpers that do this in one call, so scenario tests stay short and consistent.

The test helper class already has Boot, which loads a scene and runs a few frames, along with Run for awaiting tasks and Until for polling a condition. Every test that needs a logged-in account probably copies the same sequence by hand. That sequence is: boot "Title", run UserDataRepository.Instance.LoginTask(), post the tutorial value to "commons" through ObservableClient, and then load Home. I'll factor that into a login helper that takes a tutorial level. When the level is 0 it skips the server post, because a fresh account presumably starts there.

The tutorial has to be set both on the server and in the local UserDataRepository common, since the client won't refetch it. A second helper reuses login, loads Home directly and runs three frames as Boot does. It defaults the tutorial to 10, which is probably past the tutorial so Home behaves normally. Loading Home directly skips the download step the title normally runs, so I should check that Home doesn't depend on assets from that step. Tests should confirm that the local Tutorial value matches the requested one and that Home loads without errors.